The logging class exposes its current log level through a getter named `getupLogLevel`. The name is confusing next to `setupLogLevel` and reads like a typo. Rename the public getter to `getLogLevel` so callers find it easily, and keep every existing log-level check working.

The Logging class's getter is `getupLogLevel`. It returns the same 0–3 value that `setupLogLevel` accepts, and that odd name is what callers use. This file has two guards on it, both at level 3 or higher. One builds a StringBuilder dump. The other logs "data to sent:" with printBytes right after `controller.setWriteTimeout(timeout)`. The mobileprinter code has a similar hex-dump guard at level 2 or higher.

I'm renaming the method rather than adding an alias. Keeping both names would leave the confusing one callable, and the method is static with a handful of internal call sites. Since it's public, every caller has to move in step or the build breaks. I'll update both guards here and the one in mobileprinter, then search the project for any remaining `getupLogLevel` references. The thresholds stay exactly the same. A test should check that `getLogLevel` returns what `setupLogLevel` set, and that the dump code runs only at the levels these guards require.